The main panel can throw when a floating clue has no config entry: the check of the clue type dereferences the config with no null guard. Separately, the social red point can stay hidden after mail or friend messages arrive, because nothing scales it back up. Both should behave correctly.

In the floating-clue handling, the comment says the clue config is read only through the type check. That check reads cfgFloatingClue.type directly. When the lookup returns null, this line throws a null reference and the target update is skipped. I want a missing config to be treated like any other type that is not 1 or 7, so the new target is applied at once. Guarding inside the same condition does that, and it avoids a separate early return that would skip the immediate branch. It is probably worth checking whether the lookup should log a missing id.

In the social block, the sprite position is reset to zero first, then mail or friend messages decide what the sprite shows. socialRedPoint is scaled to zero only when neither applies. Nothing ever scales it back up, so once hidden it stays hidden. So next to the position reset I reset its scale to one, and the later branch can zero it again. Tests should cover a null clue config taking the immediate path, and the red point reappearing after a refresh with no messages followed by one with mail.